The report data-access class in the WCF server's DAL has many query methods that assign their result to a local variable, usually named `result` and once `profiles`, and then return it on the very next line. The variable adds nothing: it is not inspected, transformed or logged. Reviewers find the pattern noisy and inconsistent with a direct-return style. The methods should return their query results directly. Behaviour must stay exactly the same, including which queries run, that lists are fully materialised, and that everything happens inside the existing `using` block for the data context.

Each affected method opens a data context with `CreateDataContext()` inside a `using` block. It runs a LINQ query, such as `FirstOrDefault` on `T_SYS_Report`, `ToList()` on `T_SYS_Objects` ordered by `ObjectName`, the `ReportId` filters on `T_SYS_ReportForm` and `T_SYS_ReportProfile`, or the `Single` lookup by `ObjectName` that follows `T_SYS_ReportForm` to `T_SYS_Report`. It stores the outcome in a local and returns that local straight away. Two methods call `SubmitChanges()` first. One then re-reads through `GetFormsIdForReport(reportId)`. The other re-queries `T_SYS_ReportProfile`. Nothing happens between the assignment and the return, so the locals are pure ceremony.

The fix is to return each expression directly. I keep the `using` blocks and the ordering. Returning from inside `using` still disposes the context after the return value has been computed, just as before. The evaluation is identical: every query that ended in `ToList()`, `FirstOrDefault` or `Single` still runs while the context is open. Nothing lazy escapes. That matters here, because returning an un-materialised `IQueryable` after disposal would fail. I am not touching the query shapes. I am also not adding helpers or expression-bodied members, since that would go beyond a cleanup.

The edge cases carry over as they are. `FirstOrDefault` still yields null for an unknown report name. `Single` still throws when no object, or more than one, matches `formName`. In the two save methods, `SubmitChanges()` still runs before the returned query, so callers see the persisted state. The `GetFormsIdForReport` call inside the using block still opens its own context, as it did before. The multi-line `return` keeps its continuation indentation for readability.

No other files should need changes, because signatures and return types stay the same. The existing tests, if any, should pass without edits. Any test worth pinning down would confirm that the save-then-reload methods return the updated rows. It would also confirm that the null and exception behaviours for missing names are unchanged.